The pause menu script is hard to read and maintain. In its constructor it casts Screen.width and Screen.height to float although the fields already take those values directly. Each coroutine that slides the pause panel up or down rewrites the panel's local y position through a chain of throwaway locals and chained assignments (y, y5, localPosition2, vector and so on) that are never used again. I want these spots tidied so each animation step plainly reads "take the position, set y, write it back". Behaviour must stay exactly the same: same timing, same audio volume fades, same positions.

In the constructor, largTela and altTela get (float)Screen.width and (float)Screen.height. The fields are already floats, so the implicit int-to-float conversion does the same thing and the explicit cast is noise. The larger mess is in the coroutines. Four loops each advance i by Time.deltaTime times some rate (2f, velo, 8), clamp i to [0,1] and, in three of them, set AudioListener.volume. Each then computes a Mathf.Lerp between two y values, eased by Mathf.SmoothStep(0f, 1f, i). That result gets assigned through a chain like `float y5 = y = ...`, copied into localPosition2 with a parallel localPosition, assigned into `.y` with yet another float, and finally written to base.transform.localPosition through an unused `vector`. Only one value reaches the transform. Every other local is dead.

The cause is simple: the struct-copy pattern Unity needs for changing one component of transform.localPosition has been written with piles of redundant temporaries. Because Vector3 is a value type, you can't assign transform.localPosition.y directly. You have to copy, modify and reassign. I'll keep that copy-modify-reassign shape and just collapse it to three lines per loop. I could build a whole new Vector3 instead, but that would mean restating x and z by hand. I could also write a small helper that sets y, which would remove the repetition across the four loops. For now the inline three-line form is clearest and matches the style I'm applying elsewhere in the project, for example in Scores and RiscoScript where the same kind of temporaries are being removed. One variable name, localPosition, per loop is enough. The last two loops appear to share one method (only `i = 0f;` separates them), so the old code gave them distinct names (localPosition3/4). Each new declaration sits inside its own loop body, which is its own scope, so reusing the name localPosition should compile.

The thing to be careful about is preserving the exact Lerp endpoints. They are: 0 to -posicaoY in the first loop; -posicaoY to 0 in the second; -posicaoY to -posicaoY - 20 in the third; and -posicaoY - 20 to 0 in the fourth. The fourth loop writes the start as `-posicaoY - 20f` while the third writes `(0f - posicaoY) - 20f`. These are numerically the same, and I'll keep each expression as it is rather than normalising it. The volume lines stay the same: Mathf.Abs(i - 1) in the first loop, i in the second and fourth, and none in the third. Nothing outside these loops needs changing. The surrounding control flow, the multiPlayer checks and enableRestart are untouched.

Testing is mostly behavioural because the code paths are coroutines tied to frame time. A play-mode test should pause and resume and check that the panel's localPosition.y ends at -posicaoY after pausing and at 0 after resuming. It should also check that x and z are preserved. AudioListener.volume should end at 0 after pausing and 1 after resuming. A check that largTela and altTela still equal Screen.width and Screen.height after construction covers the constructor edit.